Several methods copy their parameters or locals into throwaway variables (fid, ft, fn, capturedFile, item, inactiveNote, cat2) before using them. This adds noise and makes the code harder to read. Remove these redundant copies so each method works on its real variables directly. Behaviour must stay the same.

In RegisterFolder, fID, folderType and fName are copied into fid, ft and fn. Those copies are then used in the FExchangeFolders.Exists predicate and in the new ExchangeFolder initializer. The parameters are never reassigned in the method, so a lambda that captures them directly sees the same values. The copies only hide what the predicate compares. The same pattern shows up elsewhere: capturedFile, whose comment claims it is needed for the lambda; item aliasing appointmentItem; inactiveNote aliasing internalNote; cat2 inside the category delegate. I plan to drop every alias rather than leave some behind.

There are two edge cases. A capture only matters if the source variable changes after the lambda is created, so I still need to check how file is scoped in its loop. For the reference-type aliases, the alias and the original point to the same object, so mutations and the returned value do not change. A test should confirm that RegisterFolder still adds a folder only once for identical arguments and adds distinct entries when the name or type differs.